In the DPI model code, several methods still use placeholder local names such as value2, result2, item2 and value1. These names say nothing about what the variables hold, and that makes the parsing, write-out and reply-handling logic hard to follow and review. The locals should get descriptive names while behaviour stays exactly the same. The comments that mention these locals need the same update.

In TryCreateInternalFromString, result2 holds the DpiBitArray that is built and then assigned to the out parameter result. value2 is the uint filled by uint.TryParse. It is later compared with byte.MaxValue for Bool_8 and with ushort.MaxValue for Bool_16. The comment above explains that result is still set when parsing fails, and it refers to value2 by name, so the comment has to change along with the variable. I will call them bitArray and parsedValue. I am not restructuring the method. For example, I am leaving the redundant initial new DpiBitArray(default(byte)) in place, because this is a pure rename and any behavioural change would need its own review.

The same kind of name shows up in related files. The timer reader's value1 and value2 become raw and options. The written uint that is compared against OfflineDefault becomes writtenValue. The enum-text tuple loop variable becomes enumTextItem. The diagnostics reply lambdas cast userToken2 to a tuple, which I will call itemAndIndex. The lambda parameter userToken2 keeps its name, and so do the Bool_32 comment and the host byte-order comment. Nothing should compile differently. Existing tests around parse failure, the out-of-range checks for Bool_8 and Bool_16, and default-skipping on write should pass unchanged. I still need to check that no new name shadows an existing local in scope.